The managed COM interfaces for several of the framework's client and server components expose only methods. Their configuration and state properties are missing. These include the active flag, the transport selection and per-transport objects, read and write buffers and timeouts, connect timeout, packet size, last error, and items specific to one component, such as the files directory, remote address and name, the vCard collection, and auto-detect. Code that holds these objects through their interfaces cannot configure or inspect them without late binding. The interfaces should declare these properties, typed and dispatched correctly, and match the type library.

Right now each of these four interfaces lists only its methods: PutStream on one, AboutBox on two, Write on another, and so on. The components behind them clearly have properties, because the coclasses and sibling interfaces elsewhere in the project are gaining the same members. Through the interface types, though, a caller has no way to reach Active, Transport, ReadTimeOut or the others. The only workaround is reflection-style late binding such as InvokeMember or dynamic. That throws away compile-time checking and makes the wrappers inconsistent with the rest of the library.

The fix is to declare each missing property on the interface with the right CLR type, the right accessors, and the DispId the type library assigns. Calls on these interfaces go through IDispatch by DispId, so the number decides which member the control actually runs. A wrong number quietly hits another member. The numbers do not line up across the interfaces: Active is 6 on the first, 4 on the server-style one, and 7 on the last two. ConnectTimeOut is 14 on two of them and 2 on the one with AutoDetect. So I can't copy one block into all four. Each number has to come from that interface's own type library entry. I use C# properties rather than separate getter and setter methods so the interop layer routes them as property get and put. Callers then also get natural syntax.

Getting the accessors right matters as much as the numbers. LastError, Connected, RemoteAddress, RemoteName, Cards and the per-transport objects (BluetoothTransport, COMPortTransport, IrDATransport) are read-only, so they get only a getter. Adding a setter would compile fine but fail at runtime. The types need the same care: PacketSize and LastError are short, the buffer and timeout values are int, and the transport objects are the specific client or server transport interfaces. The server-style interface uses the server transport types and has no COM-port transport. I should check this against the library rather than assume it from the client interfaces.

One thing I still need to look at is each interface's TypeLibType flags. If any of these four is marked dual, member declaration order matters, because it has to follow the vtable layout. In that case appending the properties after the methods could shift slots. For purely dispatchable interfaces only the DispIds matter and order is irrelevant. I expect these to be dispatch-only, but I want to confirm it before settling on where the properties go.

The other definitions have to agree with this one. The coclass-style classes being extended in other files declare the same properties as extern members, some with their own DispIds. The sibling interface file gets parallel blocks, including the same property set for the AutoDetect interface and a server interface without PacketSize or FilesDir. If the interface and the class differ on a type or on read-only status, the class won't compile as an implementation, or callers will see different behavior depending on which type they hold. I'll go through each pairing and check that names, types and accessors agree.

For tests, a reflection-based test should pin down, for each of these interfaces, that every expected property exists with the stated type, that the read-only ones have no setter, and that each DispId attribute equals the type library value. That keeps a future renumbering from slipping through. Where the control is registered, a small integration test could read Active and ConnectTimeOut through the interface and confirm the values round-trip. I won't rely on that where the control isn't available.